Several local variables, a field and a byte-joining helper in the printer settings form have names that mislead whoever reads them. A field called `dpi` actually holds dots per millimetre. DHCP is misspelled "dchp". Netmask and gateway handlers store their commands in a variable named for IP. A local file path is called `url`. Key-parsing variables still say "sn" though they parse any key. The byte-joining helper has a cryptic two-letter name.

These names should say what the values are, so the UDP and LAN command code can be maintained without misreading it. Nothing the tool sends to printers, or writes to disk, may change.

The form builds byte commands for printers and sends them over a printer connection or UDP. Today the names hide what the code means. The field `dpi` is set to 8, and its own comment says it is dots per millimetre, 8 at 203 dpi and 12 at 300 dpi. So the name states the wrong unit. Anyone who multiplies a millimetre value by "dpi" is misled. I'll rename it to `dotsPerMm`, which matches the unit, and check every place that reads the field.

The helper `CB` joins two byte arrays. It is used in the UDP test button, in `combine_laninfo_command` (nested three deep), and when the DHCP timeout byte is appended. A descriptive name like `ConcatBytes` makes those nested calls readable. Renaming the helper means its definition and every other caller across the project must be renamed too. I still need to look at where `CB` is declared and whether anything outside this form calls it, so nothing is left pointing at the old name.

The rest are local renames inside single methods:
- In `combine_laninfo_command`, `snset` holds the command body chosen by the `type` switch, not a serial-number setting, so it becomes `cmdBody`.
- In the key-lookup method, `lensn`, `index_snstart` and `index_snend` become `keyLen`, `indexStart` and `indexEnd`. They locate `paramstr + ":"` and `";" + paramend` in the selected list item, so there is nothing serial-number-specific about them.
- The netmask and gateway button handlers each reuse `commandip`. I'll give them `commandmask` and `commandgw`, matching the names the combined apply handler already uses.
- In that apply handler, the misspelled `commanddchpon`, `commanddchpoff` and `dchptimeout` get corrected to "dhcp".
- In the download method, `url` is a local file path under the base directory, or under the language folder for `.lng` files, so it becomes `localPath`.
- In the UDP test handler, `timeout_syccmdarray` has nothing to do with timeouts and becomes `testData`.

I prefer plain renames over anything bigger. For example, the switch in `combine_laninfo_command` repeats the same encoding call for each case and could become a lookup table. But this change should be purely about naming, so the byte output stays easy to confirm as identical. Restructuring can come separately.

The edge cases need to keep behaving exactly as now, because a rename must not move logic:
- The key-lookup `Substring` still sits inside its `try` with the bare `catch`, so a missing key behaves as before.
- The `.lng` branch still reroutes the path.
- The DHCP branch still sends the on command, then the timeout command with the timeout byte appended. That byte is 0 when the checkbox is off, though that branch only runs when it is on.
- Reboot is still sent last.

Each rename must cover every use within its method. A missed one fails to compile, whether it is a local or the field.

For tests, the useful thing to pin down is that outputs are byte-for-byte unchanged:
- `combine_laninfo_command` for each type string, including the default IP case and an unknown type, given a fixed MAC and parameter.
- The DHCP timeout command with its appended byte.
- The UDP test payload of the parsed hex text followed by the line feed.
- The download method returning the same path as before, for both an `.exe` and an `.lng` version string.

Beyond that, a clean build confirms no stale references to `CB` or `dpi` remain elsewhere.